The ScaleUp test piles every setting into the Make setup block, so a reader cannot tell which setting must be in place before the component starts and which are plain tuning values. The test should say plainly what it relies on, matching the clearer style going into the other scene tests.

Right now ScaleUpGrowsToItsValueAndScaledDownTurnsOff sets scaleValue, speed and automaticScaling together inside the lambda passed to Make. That reads as if all three must exist before the component runs. My guess is that only automaticScaling matters at start, since it decides whether the hologram grows by itself. scaleValue and speed are probably read on each update while it grows. So I keep only automaticScaling in the Make lambda and set scaleValue and speed on the returned component straight after. I also add a short comment saying the object grows on its own from its start, 1.7 units a second.

The risk is ScaleUp caching scaleValue or speed in Awake or Start. If it does, setting them after Make would quietly change what the test measures. I need to check ScaleUp before moving them. The assertions stay the same. After one frame localScale.x must still be below 0.1, and after a second of growth the later checks must still hold. That pins down that growth begins near zero and moves at the set speed.